Setting a project's region in the projects client does not take effect in its cache. If a region for that project was already cached, later lookups keep returning the old one. The client's lock is also unreliable. Every new client instance replaces the shared lock, so instances created at different times can end up using different locks. While a lookup runs, callers block their threads. After a region update, reads should return the new region, all instances should share one lock, and waiting should not tie up threads.

Each `ProjectsClient` constructor assigns a fresh `SemaphoreSlim(1)` to the static `_semaphore`. A client created later therefore swaps out the lock that earlier instances may be holding or waiting on, and mutual exclusion breaks across instances. I want the semaphore created only once, by the first constructor. `Interlocked.CompareExchange` against null does that without a separate lock. A throwaway semaphore is still built on each later construction and then discarded, which is harmless. A static constructor or a field initializer would also work, but the atomic compare-exchange keeps the change local to the constructor.

Both cache paths call `_semaphore.Wait()`, which blocks the thread, and then await the extractor while holding the lock. I'm switching both to `await _semaphore.WaitAsync()` so waiters yield instead of blocking. The lock is still held across the extractor, so one slow lookup still serialises all cache users, and the extractor must still never re-enter the semaphore. I'm updating the field comment, and the comment at the first wait site, to describe the new behaviour.

The region update fetches all regions and then calls `GetOrAddAsync(projectId, …)`. If an entry for that project already exists, the get-or-add returns it and the new region is never stored. Calling `ClearRegionByProjectId(projectId)` first forces the new value in. I still need to confirm that this method removes exactly the key `GetOrAddAsync` uses. Tests should check three things: two instances end up sharing the same semaphore; a second region update for the same project replaces the first in the cache; and concurrent lookups complete without deadlock.